The block in OsmModel that sorts closed and open OSM ways into category lists (land parcels, buildings, natural areas, misc, natural lines, waterways, transit, boundaries/barriers, power) repeats a pointless conversion step in every chain. Each chain already yields the category type, so the extra conversion only adds noise and makes nine near-identical statements harder to scan. I'd like those chains cleaned up so each reads simply as build, drop nulls, collect, with the resulting lists and their contents exactly as they are now.

Each category list comes from the same shape of query. It projects every way through a builder's FromOsmWay, applies an `as` to the category type, filters out nulls with Where, then calls Cast to the same type before ToList. After the `as` in Select, the sequence is already typed as that category, so Cast adds no conversion. It passes the same elements through in the same order. The call is just ceremony, and it is repeated across all four closed-way builders and all five open-way builders.

The fix is to drop the Cast step from every chain and leave Select, Where and ToList untouched. I am not touching the `as` casts or the null filters. The comment above the open-way block says builders return null for ways they don't match, so the filter is real work. The comment above the closed-way block says one way can land in several area lists, and that stays true because each list is still built independently. Collapsing the nine statements into a shared helper is tempting, but that is a bigger restructuring than this cleanup needs.

The one thing to check is nullable reference analysis. If it is enabled for this project, the `as` expressions probably produce nullable element types. Cast may have been the only thing narrowing them back to non-nullable. Without it, the lists could be inferred with nullable elements and raise warnings wherever they are consumed later in the file. I need to look at that before settling on the change. Runtime behaviour should not move. A test worth keeping parses a small set of ways and pins down the element counts and types in each category list, including a closed way whose tags match two builders and therefore shows up in both lists.